Our battle report panels and related GUI code pass named arguments such as `immediate: false` to `ArrangeChildren` and `immediateChildrenOnly: true` to `GetChildren`. These appear to repeat the methods' defaults. The explicit arguments make the calls noisy and suggest that each call site needs special handling. The calls should rely on the defaults where they match, so the code reads cleanly, while layout and unbinding behave exactly as they do now.

In this panel, `ArrangeChildren` is called with `immediate: false` in several places: on `AllBattleGarrisonPanelsTable` during refresh, on `ContentTable` when it is not null, and on both tables when a reinforcement panel expands. `UnbindReinforcementGarrisonPanels` walks `ReinforcementGarrisonPanelsTable.GetChildren<BattleGarrisonPanel>(immediateChildrenOnly: true)`. The same pattern appears in the flotilla and garrison panels. `TechnologyItem2` also passes `fatalIfMissing: false`, `adjustScale: true` and `forceUpdateChildren: true`. My working assumption is that every one of these values equals the parameter's default, so the arguments are redundant.

Before I drop any argument, I need to check each signature in the GUI library: `ArrangeChildren`, `GetChildren<T>`, `Gui.GetColor` and `Gui.ForceRealTextureSize`. If a default differs, the same short call would quietly change behavior. If `GetChildren` actually defaulted to walking all descendants, the unbind loops could hit nested panels and unbind or hide them twice. If `ArrangeChildren` defaulted to immediate arrangement, the ordering in `OnReinforcementGarrisonPanelExpanded` could shift. That method arranges the inner table, then the outer table, and then calls `OnPositionRecomputed` on the scroll view. Where a default does not match, I keep the explicit argument rather than force the cleanup.

The edit is mechanical and should be applied across all affected files in one pass so the codebase stays consistent. A check should confirm the visible behavior is unchanged. The battle report should lay out the same way after refresh and after a reinforcement panel expands. Unbinding should touch only the direct child panels, each once. Technology items should keep their state tints.